Screens that create or copy payment records each pass their own label for the payment type, such as Saida, Venda, PAR, frmPedido and Padrao. These labels mix unrelated concepts, so payments for one direction end up classified inconsistently. Each call should state plainly whether the payment is payable or receivable.

In the simplified service-order form, after the order is generated, I build a PagamentoLancamentoServico for OrdemServico with TipoPagamento.Saida and copy payments to the Pedido origin. Across other forms the same constructor receives varying enum values across call sites. Some values name a document or form rather than a direction: Venda, Orcamento, ReceberAReceber, PAR, frmPedido, Padrao, PagamentosAntecipado and Saida. Some call sites are therefore probably classified inconsistently, depending on how the service interprets each value. The clear fix is to use two direction values, Pagar and Receber, at every call site. Saida here means an outgoing payment, so it maps to Pagar. The sales, order and quote forms map to Receber.

The origin argument already tells the service which document a payment belongs to, so the type argument only needs to state the direction. I still need to check how PagamentoLancamentoServico uses TipoPagamento internally. The enum itself probably needs cleaning up too. Stored rows that hold the old values may need migrating, so those paths still need a look. A test should check that payments copied from an OrdemServico into a Pedido come out with the payable type.